Calls logged through Tools > Net control are missing key details. Today the dialog saves each call with only what it looks up itself, such as the country. It has no UTC date or time, and it ignores the band, mode and frequency set on the main entry form. Pressing Done without entering a call should log nothing. Net QSOs need to be complete records so they can be exported and used like any other contact.

Right now the net control dialog hands each QSO back to the main window with the call, name, country and DXCC filled in. It then clears itself for the next call. Nothing stamps the date and time or copies across the band, mode and frequency, so the saved records come out incomplete. I also need to make sure a Done press with an empty call field is ignored and does not become a blank log entry.

The main window already holds the right context: bandControl, modeControl and RadioFrequencyPanel. So I'll route net calls through a small handler in the main window instead of logging them straight away. The handler returns early if the call is empty. Otherwise it sets QsoDate and TimeOn from DateTime.UtcNow, copies the trimmed band and mode text, and fills Freq only when the panel value isn't zero. The frequency uses the invariant culture so it doesn't pick up a locale decimal separator. Then it calls AddQSOToLog as before. Doing this in the window, not in the dialog, keeps the dialog from having to know about the entry form. The wiring to the dialog still needs a check.

The existing NetControl test should first set 20m CW and a frequency of 14025, then press Done once on an empty dialog before entering G4ABC. After that it asserts that exactly one QSO exists. That QSO should have today's UTC date, band 20m, mode CW, freq "14025.000" and a six-character TimeOn. The exact time isn't asserted because it depends on the clock.